When the user switches option strategies or securities quickly, the strategy chart widgets can end up showing legs from an earlier selection. The asynchronous leg lookup for an earlier selection can finish after a later one and overwrite its result. The chart should always reflect the most recent selection, whatever order the lookups complete in.

In this widget, the handler reloads legs when the security is in the OptionStrategy market or the current strategy has a single leg. It awaits OptionCommon.GetOptionStrategyModelsAsync and writes the result straight into SelectModelList. Then, on one particular TabItem, it may flip a single-leg selection to the sell side. Nothing ties a completed fetch to the selection that started it. Two overlapping changes can therefore finish out of order, and the stale result wins. The same pattern appears in the trend chart widget and the sensitivity chart widget, so I'll fix all three the same way.

I'll keep a per-widget _fetchVersion counter. I increment it on each entry, before the leg-reload branch, so a change that skips the reload still invalidates any fetch in flight. After the await, I compare the captured version with the counter and return early if they differ. This avoids adding cancellation plumbing to the shared helper. Returning early also skips the tab-specific sell-side flip for the stale fetch, which is what I want. The handlers run on the UI thread after the await, so the plain increment is probably enough. A test should run two fetches, complete the first one last, and check that SelectModelList holds the second result.